Nr3DCharBase keeps copies of the shown name, chat text and animation name, but nothing ever reads them back. The values are only drawn. They clutter the class and suggest a state that doesn't exist. The class should hold only what it actually uses.

Right now Nr3DCharBase stores m_strName, m_strChatText and m_strAnimation. The constructor and SetName, SetChatText and SetAnimation write those fields, and nothing in the class reads them. The only state that matters is m_goRoot, the GameObject created from the name. The same cleanup is going through NrCharBase and SoldierBatch, where write-only fields are being dropped too. So here I drop the three fields and leave the setters as empty bodies. I keep them rather than delete them because NrCharBase still calls SetName, SetChatText and SetAnimation on m_k3DChar, and removing them would mean touching every caller for no gain.

The constructor still names the GameObject from strName, so that behaviour stays. I'll update the class summary so it no longer claims the class keeps name, chat and animation text. Before removing the fields I'll still search the project for anything that reads them, for example through reflection or a subclass. Since they're private, no subclass could reach them, though. There's no behaviour to test beyond checking that GetRootGameObject still returns an object carrying the given name.